The monthly report array is filled and read using bare index numbers 0, 1 and 2. A reader cannot tell which slot holds income, staff expense or the move count. I want each slot named so the code says what it means, without changing behaviour.

Right now the month-end block writes three values into monthlyReports_ by literal index. Slot 0 gets the monthly income subtotal from balance.ComputeIncomeSubtotal. Slot 1 gets the monthly staff expense from GetExpense. Slot 2 gets save_.ints[20], which is then folded into ints[21] and cleared. Nothing at this site says what the slots mean. The code that reads the report elsewhere probably uses the same bare numbers, so the two sides could drift apart without anyone noticing. I'll introduce named index constants for income, expense and move count, and use them here.

I'm not renaming the save_.ints indices in this pass. They carry their own meaning, and the comment already explains them. That can be a separate cleanup.

The constant values must stay 0, 1 and 2 so that the stored layout does not change. Every other reader of monthlyReports_ still needs a look, so it can switch to the same names. A test should check that after month-end, each named slot holds the same value as before: income subtotal, staff expense, and the pre-reset ints[20].